In Monica's crop-cleaning routine she does not actually walk up to the pot before cleaning. She turns to face down and starts the "clean_crop" animation right away, wherever she is. She should reach the spot below the plant first, so the clean lines up with the pot.

The routine takes the point 12 pixels below the plant's anchor as Monica's target. It calls monica.PathfindToAndWait(anchor) as a plain statement and then sets her facing and plays the overload. Nothing in the routine's enumerator suspends on that call, so the animation, and the delayed sprite swap that resets the pot, start before she arrives. I'm making PathfindToAndWait in RoadEntityServices return a Wait. It sets an A* pathfind and wraps a small routine that yields NextFrame while IsMoving() holds. The cleaning routine then does yield return on it. I prefer this to polling IsMoving inline because other routines can reuse it. IsMoving also counts HasIsNpcWaiting, so the wait lasts while she is paused as well. Two other routine files also gain the Murder.Components using, probably for shared component types.

One edge case: if the pathfind never gets her moving, the wait ends on the first check and she cleans from where she stands. That matches today's behaviour rather than hanging. A test should check that when the clean animation starts, Monica is at or near the target point below the plant.